The coordinate text handling in the CoordSetCE control crashes on incomplete or malformed input. It throws when no host is attached, when the degree field is empty, and when the degree:minute:second fields do not hold numbers. These cases should be tolerated, not throw exceptions.

Right now the text setter compares value.Length against _host.MaxLength without checking _host first. If the object is used before it is attached to a host, that comparison throws a null reference. When the split yields a single field, Double.Parse(strS[0]) runs even when the field is empty, which is probably what happens with a lone sign character. Later, the check after stripping the sign slot only counts that there are three fields before calling Double.Parse on each, so text like "+a:b:c" or "+::" throws a format exception.

I'll guard the length check with a null test on _host. When there is no host, truncation is just skipped. An empty degree field becomes 0, which matches how m and s already default to 0. For the three-field case I'll require that TryParse succeeds on all three fields before going into the branch. The existing Double.Parse calls inside the branch then become redundant but harmless, so I'll leave them. Tests should cover a null host, a lone sign, and non-numeric fields, none of which should throw.